The two S50 recodification tests, one for colours and one for sizes, each carry the same long block of setup. Each builds a one-line Excel workbook in the hosts temp folder, points Form1 at it, picks the sheet type in ComboBox45 and ComboBox46, clears CheckBox55, presses Button100 and deletes the file afterwards. The only things that differ are the sheet name and the old and new codes. I want that shared procedure written once, so each test reads as its data plus its assertions, and future recodification tests can reuse it without copying fifteen lines again.

Today `Recodificar_Button100CambiaElColorYRehaceLasLineasDeTallasYColores` and `Recodificar_Button100CambiaLaTallaEnTallasArticulosYPrecios` each inline the same sequence. They build a path under `HostsDir\temp` with a `s50-colores-` or `s50-tallas-` prefix and a six-character piece of a GUID. They create a ClosedXML workbook with one sheet named after the type, write the old code to A1 and the new code to B1, and save it. Then they take `Formularios.Form1`, set `TextBox68` to the file, rebuild `ComboBox45`'s items to hold only the type and select it, select the type in `ComboBox46`, uncheck `CheckBox55`, and call `Pulsar` on `Button100_Click`. A `Finally` block deletes the file. Only three things differ between the two copies: the sheet name ("Colores" or "Tallas") and the two codes. In the colour test those are "BLA" to "BLN", and in the size test "S" to "P".

So I'll pull this into a private helper on the test class that takes the type, the old code and the new code. The file-name prefix can come from the type itself. `LCase("Colores")` gives "colores" and `LCase("Tallas")` gives "tallas", so the names stay as they are now and nothing else that might look at the temp folder sees a difference. The type string fills four roles: the sheet name, the file-name part, the item added to `ComboBox45`, and the selection in `ComboBox46`. That matches how the current code already uses the same name for all four, lowercased only in the file prefix, so a single parameter is honest about the coupling.

I considered going further. The helper could also take the `Conservar` calls, or return something the assertions can use. But the two tests preserve different tables and set up different data first: the colour test rewrites `art_colo` and `pvpcol` and inserts 'BLA' into `colores` if it is missing. Their assertions also differ entirely. Folding those in would mean a parameter list that mirrors each test, so I'll keep the helper to the Excel-and-button part, which is truly identical. The helper stays a `Sub`. Neither test reads anything back from the file or the form after the click; both query the ERP tables directly.

Edge cases are mostly about keeping behaviour the same. The `Try/Finally` has to wrap only the form interaction and the button press, exactly as now, so the workbook is deleted even when `Button100_Click` throws. The `Using` around the workbook must close before the form reads the file, and putting `SaveAs` inside it keeps that order. The code order of the arguments matters. Column A is the current code and column B the replacement, so the calls must pass "BLA","BLN" and "S","P" in that order, or the tests would quietly recode the other way.

The MembersTests file is getting the same treatment for its CSV-writing tests, with a helper that runs a Form1 handler and returns the one new CSV. I'll keep the style consistent: a short XML summary on the private helper saying what it does, and the tests reduced to one call. Nothing outside the test class needs to change. The helper is private and only uses members the tests already touch.

No new test is needed because this is a pure refactor of test code. What pins it down is the two existing tests still passing with the same assertions. The colour test should still find the 'Blanco' colour recoded, and the size test should still find 'P' in `tallas` and in the `art_tall` lines for CAM001. If either assertion starts failing, the cause is probably a mix-up in the argument order or the sheet name.